The browser cleanup tool ("T" for temporary Internet files, "C" for cookies) should empty the right IE and Firefox folders of every user profile. When the tool runs where the file system tells upper and lower case apart, it often misses them. It lowercases each profile's path and combines it with Windows-style, backslash-separated folder names, so the folders it looks for often do not exist under that spelling. A profile with no IE shell folder should also not stop its Firefox folders from being cleaned. Each switch should empty exactly its own folders, whatever the case on disk.

Today the per-profile routine takes the profile's LocalPath, lowercases it with the invariant culture, and appends a relative IE or Firefox folder. It hands the result straight to a new DirectoryInfo before calling DeleteFolderContent or FindFolderAndDelete. The IE cookies branch does the same with a path built by Path.Combine over the app-data folder. On Windows that works because names match regardless of case. On a case-sensitive file system the lowercased "appdata/local/..." is a different, nonexistent folder, and the backslashes are not separators at all. So nothing is deleted.

I don't want to drop the lowercasing, because other logic may compare these strings. Instead I'll add one resolver that takes any such path and finds the folder that really exists. It turns backslashes into the platform separator and makes the path full. If the folder exists as spelled, it returns it. Otherwise it resolves the parent recursively and picks the child directory whose name matches with OrdinalIgnoreCase. It returns null when nothing matches, when the path is null or empty (a profile without a shell folder value and no LocalSystem default), or when enumeration throws. A per-segment walk handles mixed case anywhere in the path, which a single existence check would not. All three call sites will use it.

Since the resolver can return null, DeleteFolderContent and FindFolderAndDelete must tolerate a null folder and simply do nothing; I still need to check them and add a guard if they dereference it. That way an IE folder that resolves to null doesn't abort the Firefox cleanup that follows. Several folders differing only in case would make the match ambiguous; taking the first match is acceptable there. A test should set up a profile with mixed-case cache and cookie folders for IE and Firefox, run each switch, and check that only that switch's folders are emptied.